The treasure engine's update method has comments that read like numbered assignment steps: "0)", "1) this is a loop", "(Local variable)", "your treasures". They should be rewritten as ordinary descriptive comments so the code reads as a finished game and not as a worksheet.

UpdateTreasureEngine works as intended. It stores m_Treasures.Count in nTreasures, increments m_UpdatesSinceLastCreate, walks the list backward from nTreasures - 1 to 0 to drop boxes that leave the world, and allocates a new CTreasureBox when m_UpdatesSinceLastCreate is over 50 and test is over 0.97f. The only trouble is the comments. They are numbered step prompts that say what kind of construct follows ("Local variable", "this is a loop") and talk to a reader ("your treasures"). They do not describe what the code does.

I'll remove the step numbers and the construct labels. I'll keep the content that carries meaning: the count of treasure boxes, the downward iteration range, and allocating a box and adding it to the treasures. No logic, thresholds or loop bounds change, so there is no behaviour for a test to pin down. A build that still compiles is the check. The same cleanup is happening to the hero and box constants, where hard-coded half-sizes become derived values.